In OpenPaymentVirtualCurrencyPackage, the local variable holding the looked-up virtual currency package is named `_pack_age`. That reads like a typo and makes the code confusing to scan. It should carry a clear name matching the rest of the code, with no change in behaviour.

OpenPaymentVirtualCurrencyPackage looks up an XsolloaVirtualCurrencyPackage in vc_packages_ by SKU through TryGetValue. It returns early if nothing is found. Otherwise it copies the package's amount_ into the vc_.quantity field of the JSON built by GenerateBasicJson. The out variable is called `_pack_age`, which splits "package" oddly and suggests an age field that doesn't exist. I'm renaming it to `_package` in all four places it appears: the declaration, the TryGetValue out argument, the null check, and the amount_ read.

This is a pure rename inside a single method, so the null-return path and the quantity assignment behave exactly as before. I'm not touching the misspelled type name XsolloaVirtualCurrencyPackage here, because that would ripple into other code. I also leave the TryGetValue-then-null-check pattern alone, even though testing the bool return would be tidier, to keep this change cosmetic. The only check needed is that it still compiles. An unknown SKU should still return early, and a known one should still set the quantity.